Several tests in JobTests repeat the same five-step command sequence by hand: open the application-site chooser, press on a body region, confirm, apply the injection, and finish to reach the report. Each copy differs only in the region name. When the flow to the report changes, every copy has to be edited, and it is easy to miss one. I want one place in the test class to express "pick this region and go through to the report". Existing tests should keep their current behaviour and assertions, but read more clearly and be cheaper to maintain.

Right now at least three tests spell out the same trip to the report. The adolescent-profile test runs "click Escolher Local de Aplicação", "down DeltoideBD 500 400", "click Concluido", "click Aplicar Injeção", "click Concluir" in a loop through host.Run. The hand-hygiene verdict test does the same with Barriga. The subcutaneous report test puts those same five commands straight into the Session.Start argument list. Only the region token changes. The fixed coordinates 500 400, the confirm clicks and the final "click Concluir" are the same everywhere.

I'll add a small static helper next to Count and CheckAt. It takes a Host and a region string, builds the five commands with the region spliced into the "down" command, and runs each one through host.Run. The two loop sites become one call. For the subcutaneous test, I'll cut Session.Start down to the navigation part, "click Iniciar Simulação" and "click Subcutânea", and then call the helper on the returned host. That assumes running commands through host.Run after Start behaves the same as passing them to Start. The other tests already mix the two styles, since one starts a session and then runs "down" and "click Concluido" on the host, so this is probably fine. Still, I should confirm the subcutaneous assertions on "Ordem das tarefas: INCORRETA …" and "Local escolhido: CORRETO - Abdome" still hold.

I'm not adding a coordinates parameter. Every caller uses 500 400, and a parameter nobody varies would only add noise. I'm also not folding "click Iniciar Simulação" into the helper, because the callers reach the site chooser along different paths (Intramuscular, Subcutânea, or through hand hygiene). No new tests are needed. The existing assertions on report labels, Avaliacao.LocalSelecionado and the verdict strings already pin down that the helper drives the same flow as the inline sequences did.